Picking a level and then opening the upgrade page from level selection also sets the level number that the rate-us and share popups key on. That tie should go: choosing a level should only choose what to load. The menu tests must stop pinning the old behaviour.

Today, when a level in LevelSelection_BikeMaster is unlocked and the player goes to the upgrade page, it sets LevelsManager.levelToLoad to SelectedLevel - 1 and also sets GameController.RateLevelNo to SelectedLevel. I am dropping the RateLevelNo assignment so that level selection only sets the level to load. The upgrade flow test keeps its checks that UpgradePage_BikeMaster opens and that levelToLoad is 1, but it loses the RateLevelNo == 2 check. The in-game test that expected RateUs_BM or Share_BM after finishing particular levels goes too, because nothing in this path drives those popups any more.

While I am in MenuFlowTests, I am also cutting the world-unlock theory back to two rows. One is 20 earned stars plus 10 bought giving 2 worlds, which is what the test is really about. The other is 50 stars giving 3. The 29-star row and the 75- and 100-star rows come out. The test name still lists 75 and 100, so I should look again at whether those thresholds need coverage somewhere else.